In the Excel report export, the method that writes the grouped item rows and their subtotal percentages keeps track of where each group starts in four integer markers named p1, p2, p3 and p4. Nothing in those names says which is the SubRoot group, the Head group, the SubHead group, or the first item row used by the grand total. That makes the subtotal formulas hard to check or change without slips. I want the markers to say what they mean. The workbook must come out exactly the same: same formulas, cells and formatting.

Right now the method declares p1, p2, p3 and p4, all starting at 0. p4 is set once, before the loop, to cntRow + 1. The comment explains that this is the first row after the header, and the Total line's =SUM(J...) formula starts from it. When the loop writes a new SubRoot header, it sets p1 to the row below. A new Head header sets p2 and a new SubHead header sets p3 in the same way. Each level then has a block that runs only when its marker is above zero. That block steps back one row to the title row, puts a percentage formula in column C that divides SUM of J from the marker to cntRow by $D$3, writes "of CA" in column D, and sets the marker back to 0.

The code works. The trouble is that the numbered names match the nesting depth only by accident, and p4 is not a nesting level at all. A reader has to follow every assignment to learn which subtotal uses which marker. It would be easy to swap p2 and p3 in one of the formula strings, and nothing would warn you.

So I will only rename them: subRootFirstRow, headFirstRow, subHeadFirstRow and firstItemRow. Each name says which grouping column it belongs to (SubRoot, Head, SubHead) and that it holds the first data row under that header, not the header row itself. That second part matters, because every block computes pos as marker − 1 to reach the title row. I looked at other options. I could bundle the markers into a small struct, or pull the three nearly identical subtotal blocks into one helper that takes the marker by ref. Either would change the shape of the method and risk small changes in behaviour around the reset-to-zero and the rg.Select() calls. That is more than was asked for. Renaming keeps every statement, every condition and the order of the Excel calls exactly as they are.

There are some edge cases, and none of them should change. Zero still means "no pending subtotal." Excel rows start at 1, and each marker is cntRow + 1, so a real marker is always positive and the > 0 tests still work. Rows whose SubRoot is blank write no header and set no marker, so they still get no subtotal but still fall inside the grand total range. The SubRoot block sits outside the header check and runs for every source row. It still fires only once per new header, because the marker is reset to zero after it runs. The Total formula still uses cntRow − 1 as its last row.

Every use of the four variables sits inside this method: the declaration, the assignments, the conditions, the pos calculations, the three subtotal formulas and the Total formula. I should rename all of them together and then search the method for any stray p1 to p4 that I missed. The existing comments talk about "the marker" without naming it, so they can stay as they are. The name firstItemRow fits the comment above it, which says the total covers the item rows below the header.

A useful test exports a sample dataset with SubRoot, Head and SubHead groups, plus some rows with a blank SubRoot. It then compares the formulas in column C, the "of CA" cells in column D, and the Total SUM range before and after the rename. They should match cell for cell. In particular, the range for each level should start one row below its title row, and the Total range should start at the first row after the header.